In the QksBoxView panel, a lot of local names say nothing about what they hold. There is a `num` that is the used draw count in one method and the gifts left in another. There is a `str` that holds the parsed Consume cost, and an out variable `b` that is never read. Anyone reading the wheel tips, round text or cost logic has to trace each value back to its source to follow it. I want these locals renamed for what they mean, and the unused out variable discarded, with no change to behaviour. Nearby code elsewhere is getting the same cleanup.

Several methods in QksBoxView reuse short, generic local names. When building the tips list, each meta's `num` is taken from `qikasId.Num` and compared against `qmeta.CurrentLimitNum`. If it is below the limit, the meta's Opp goes into `totalQiks` and a QksTipsData is made. The tips text does the same lookup and feeds `CurrentLimitNum - num` into `Math.Max(..., 0)` for the surplus string. In the round display, though, `num` comes from `GetCurLeftGiftNum()`, which is a different quantity entirely. The condition that hides textTips_3 and textTips_4 checks it together with curRound and curMaxRound against totalround. So the same short name means "times already drawn" in one place and "gifts still available" in another. That is the real readability problem.

The Consume parsing shows up in three places: the cost display, the path that calls `CheckItemCount`, and the shortfall path that computes `consumeCount`. Each one splits `qmeta.Consume` on ":" into an array called `str` and parses index 0 as the item id and index 1 as the count. The comment already explains the field as "itemId:count", so naming the array `consume` ties it to that comment. In the wheel-building loop, `TryGetValue(j, out var b)` only tests for presence and `b` is never read. A discard `out _` says that directly.

I'm going to keep this to renaming and not pull the three Consume parses into a shared helper. A helper would be a nicer structure, but it changes the shape of the code. This task is meant to be purely cosmetic and easy to review, so a helper can be a separate change. I'm also not replacing `TryGetValue` with `ContainsKey`. A discard keeps the exact call and its semantics, and that is the smallest edit that removes the unused name.

For names I'm picking `usedNum` for the per-meta count from QikasId, since it is compared against a limit and subtracted to get a remaining amount. I'm picking `leftGiftNum` for the round display, to match `GetCurLeftGiftNum`. Both `usedNum` declarations are block-local in separate methods, so they don't collide. The three `consume` arrays are in separate methods too. In the shortfall method the parsed count is already called `consumeCount`, and the array is called `consume`. Those are different identifiers, so that's fine. The same style of rename is going through other classes, such as an error-key variable in the dungeon module and the dictionary entry and binding names in RedManager. This file is one part of that consistent pass.

Edge cases don't change. The `Math.Max` clamp on surplus stays, the `== 0` check on gifts left stays, and the `<` comparison against the limit stays. Parsing still assumes `_listMetas[0]` exists and that Consume has two parts. The existing comment says these paths need at least one open meta. I'm not touching that assumption.

No new test is strictly needed because nothing observable should change. If there are tests, they should confirm four things. Surplus text is still `CurrentLimitNum` minus the used count, floored at zero. Only metas below their limit add to the total odds. The finished-state branch still hides the round tips only when both rounds have reached the total and no gifts are left. The draw cost still parses item id and count from Consume the same way. A compile check plus a quick run through the panel's tips, round text and ten-pull shortfall dialog should be enough.